The method that builds the all-items table (the one that fills missing store rows, computes costs and ends by assigning Dt_AllItems) uses opaque local names: the main table is called dt2 and the loop row over the snapshot is r2. With the store-fill logic, key set and cost pass all working on these names, it is hard to tell the view-derived items table from the rows being cloned. Please give these locals descriptive names so the method is easier to read and review. Behaviour must stay exactly the same.

Right now the method loads the result of UiStrings.Liv() into a DataTable named dt2. If the UiStrings.IF() column is missing it adds it as decimal. When storeIdForFill has a value above zero, it takes a snapshot of the rows and builds a set of long pairs from the store and unit columns. Then, for each snapshot row, it clones a row for the chosen store whenever that store–unit key is absent, clears UiStrings.Xo(), sets IF to 0 and adds the row, and after the loop it calls AcceptChanges. After that, every row goes through the cost pass, and finally TryApplyCostingEngine runs and Dt_AllItems is assigned. None of that is wrong, but the names dt2 and r2 hint at a dt1 and r1 that play no part here, and they say nothing about what the objects hold.

This is a rename only. I'll call the table itemsTable, since it is the table that ends up as Dt_AllItems. I'll call the snapshot loop variable viewRow, because the comments already describe clones as coming "from the view row", and the new name matches that wording. I'll leave existingRows, existingRow, newRow and row alone; they already read well. I won't pull the fill logic out into helper methods even though the structure invites it. That would widen the change beyond naming and make the review harder to trust.

Every occurrence has to move together. That means the GetData call, the column check and add, the snapshot, the foreach that builds the key set, NewRow, the column-copy loop, Rows.Add, AcceptChanges, the cost-pass foreach, the TryApplyCostingEngine argument and the Dt_AllItems assignment. The comment that mentions dt2.Rows while explaining the snapshot needs updating too, or it will point at a name that no longer exists. Both names are locals, so nothing outside the method can depend on them. I still need to check that itemsTable and viewRow don't clash with any other local, lambda parameter or local function in the same scope, such as HasStoreItemKey or anything declared earlier in the try block.

I should watch one subtle point. The key-set loop walks itemsTable.Rows directly, while the cloning loop walks the existingRows snapshot. That split is what stops cloning from throwing while the collection is being enumerated. After the rename, the cloning loop must still iterate existingRows and not the live itemsTable.Rows. A slip there would bring back the exception the comment warns about.

The indentation of the TryApplyCostingEngine and Dt_AllItems lines looks off compared with the surrounding block. I'll keep it as it is so the change stays a pure rename and the whitespace doesn't distract from it.

Behaviour should be identical, so any existing test over this method should pass unchanged. If I add one, it should load a view where some units lack a row for the chosen store. It should then check that clones appear with that store, a DBNull Xo and a computed cost. It should also check that Dt_AllItems is the same table instance that was filled.